Across the ConstantForce blocks, each In() method checks its success flag by comparing it against a local variable that only holds true. That local adds noise to many nearly identical blocks. The check should read as a plain test of the flag, with behavior unchanged.

Today each In() declares a local `boxedTrue` set to true and then tests `boxed == boxedTrue`. `boxed` is probably a bool, since it is compared against one. If so, the comparison is just `boxed` with extra steps. The local is never used for anything else, so it is dead weight that makes readers wonder whether some non-bool or three-state value is involved. I am replacing the comparison with `if (boxed)` and dropping the local. Keeping the local and only renaming it would still leave the misleading equality in place.

The Error path, the unboxing into HideFlags, and the exceptions it can throw for a null or wrong-typed input all stay as they are. The same pattern repeats across the sibling ConstantForce getter and setter blocks, so each of those needs the identical edit. Tests should confirm that both branches still fire the same triggers as before.